The two decoding tests, DecodesRecordFile and DecodesLiveStream, each build their own player. Each wires up a DecodeCallback that records every frame's size under its first byte, and each then repeats the same three checks: wait for the expected count, check the frame indices, check every frame's dimensions. The copies have to be edited in step and have already drifted in ordering. I want the shared setup and the delivery check written once, so both tests state the same expectation. Test behaviour must not change.

Right now both DecodesRecordFile and DecodesLiveStream create a PlayerSDKHC. Each assigns the same lambda to DecodeCallback, and that lambda stores width * 1000 + height in a ConcurrentDictionary keyed by Marshal.ReadByte(buffer). After feeding data, each test spins up to 5000 ms until frames.Count reaches its expected number (12 or 6). It then asserts that the sorted keys equal 0..n-1 and that every value equals W * 1000 + H. The only real difference between the two is n. The ordering also differs: the record test calls Close before the key and size asserts, while the live test asserts first and then closes.

I'll pull these into two private static helpers in the test class. One builds a player whose callback writes into a given dictionary. The other takes the dictionary and a count and runs the spin-wait plus both assertions. I'm keeping the dictionary created in the test rather than inside the factory. The test has to hand the same dictionary to both helpers, and that is clearer than returning a tuple or adding a wrapper type. A single fixture field would also work, but xUnit makes a new instance per test anyway, and explicit parameters keep each test readable on its own.

The one behaviour shift is in DecodesRecordFile. The key and size assertions now run before Close, not after. The dictionary is already complete once the count matches, so asserting before Close checks the same data. It also matches the live test's order. The spin-wait timeout, the key range and the W/H encoding stay exactly as they are, and so do the live-stream checks that reject bad partial Opens.

Nothing outside this test class needs changing. The helpers should carry short doc comments, because the width * 1000 + height encoding is not obvious. Both tests should still pass with the same frame counts, 12 and 6. Their failure messages stay the same because the assertion calls are unchanged. A failure will now point into the helper, but xUnit's stack trace still names the calling test.